The serializer for eFriendTab still refers to the members KAKAO, REQUEST, RECEIVE and DELETE. The enum now uses the names FRIEND_TAB_LIST, FRIEND_TAB_ADD, FRIEND_TAB_INVITE and FRIEND_TAB_END, so this code no longer matches it. The enum's write and read paths should use the current member names. Wire numbers 0 through 3 must keep meaning exactly what they mean to peers today.

Right now the writer switches on knownValue3 and emits 0, 1, 2 or 3 for KAKAO, REQUEST, RECEIVE and DELETE. Any other value goes to ProtoWriter.ThrowEnumException. The reader maps rawTab 0 through 3 back to those same members and calls source.ThrowEnumException on anything else. The enum now uses the FRIEND_TAB_ names, and the serializer elsewhere in the project is being moved to them too. I'm treating this as a rename that keeps each member's position: KAKAO becomes FRIEND_TAB_LIST, REQUEST becomes FRIEND_TAB_ADD, RECEIVE becomes FRIEND_TAB_INVITE, and DELETE becomes FRIEND_TAB_END.

The wire number comes from the branch, not from the enum's underlying value. So I only swap the member names in each case and leave every integer literal where it is, with the default throw unchanged on both sides. I'm not going to renumber anything or compute the number from a cast. That would tie the protocol to the enum's declared values. The writer and the reader must stay exact inverses of each other. Other code that still uses the old names will probably need the same rename, which is worth a search. A test should round-trip all four members through 0 to 3, and check that an out-of-range value such as 4 still throws when written and when read.